Raiding an enemy area has two gaps. A raid can start on an area that has no coin or energy left, which makes no sense. A running raid also never ends by itself when its time is up. The player should instead see the notice "NO RESOURCES TO RAID IN THE AREA." when the area is empty. A timed-out raid should be finished with the server, and the raid bar should go away.

Right now the raid action from the map's popup menu probably calls api/area/startRaid without looking at the target area's resources. So an area with zero coin and zero energy can still be raided. Once a raid starts, nothing seems to call api/area/finishRaid when its duration runs out, so the raid bar in UIRoot/GUI/raidBarGameObject stays up. Both fixes belong in the raid start and update path. Before starting, I check the area's stock (coin and energy). If it is empty, I show the notice and make no request. While the raid runs, I watch its remaining time and call finishRaid once it reaches zero, then hide the bar.

The test pins down both behaviours. First the server state sets coin and energy to 0 for the second area and its POI. Tapping the enemy place and pressing the right button must not hit startRaid and must show the exact notice text. Then the area gets stock again, but only in the area record, not the POI properties, so the check probably has to read the area's resources. startRaid must then go out, finishRaid must not appear within 110 seconds, it must appear within 12 more, and the bar must be hidden afterwards. The exact raid duration should be confirmed against the raid settings.